The messaging server crashes or misbehaves when clients connect or disconnect while a broadcast or a lookup by module name is running. Each client is handled on its own thread, and those threads add entries to and remove entries from the shared list of connected clients while other code walks that same list. Sending to all clients and finding a client by name should keep working under concurrent connects and disconnects, without collection-modified errors or a corrupted client registry.

The server keeps connected clients in `_clients`, a dictionary from `ClientInfo` to `TcpClient`. The connection handler adds an entry after a successful connection request. The per-client loop removes entries in several places: on a `DisconnectionRequest`, where it also closes the `TcpClient` first; in two exception paths when `tcpClient.Connected` is false; and after the loop ends. Meanwhile `SendMessageToAll` and `GetClientByName` iterate `_clients.Keys` directly. Because these run on different threads with nothing coordinating them, an enumeration can fail with a collection-modified exception, and concurrent writes to a plain dictionary can corrupt its internal state.

My plan is to take a lock on `_syncRoot` around every mutation of `_clients`. In the disconnection-request path I put both the close and the remove inside one lock so the lookup and removal happen together. The two readers will iterate the `Clients` property instead of the live key collection. I still need to confirm that `Clients` returns a copy taken under the same lock; otherwise, iterating it does not fix the problem. I am not switching to a concurrent dictionary. Only a few call sites change, and the lock gives me one place to reason about. The `InvokeClientConnected` and `InvokeClientDisconnected` event calls stay outside the lock so handlers cannot deadlock or stall other client threads.

Working from a snapshot, `SendMessageToAll` may still reach a client that was removed mid-broadcast. `SendMessageTo` probably indexes `_clients` or uses the connection, so it needs a look to make sure a missing key or closed socket is handled and does not abort the rest of the broadcast. A test should start a broadcast loop and lookups while many clients connect and disconnect, and check that nothing throws and that the client set ends up empty.